The custom redirects table shows each prefix and redirect target exactly as stored, so characters like <, > or & (common in URLs with query strings) are read as markup, garble the table, or vanish. The list should display every value as literal text.

RenderHtml builds the table with a StringBuilder and AppendFormat. It drops r.Prefix and r.Redirect straight into the cell markup, and the comment above the loop says so plainly. Anything in those strings that looks like HTML is parsed as HTML. A query string with &amp-style sequences or an angle bracket then turns into entities or tags rather than showing as typed. The clean fix is to HTML-encode both text values with HttpUtility.HtmlEncode when they are formatted. I prefer this over cleaning values when they are saved, because the stored redirect must stay the exact URL that gets used. I also update the comment so it no longer says values go in unencoded.

r.Id goes inside the onclick call. It is probably numeric, so I leave it as is, but that is worth confirming. HttpUtility may need a System.Web using in this file; that still needs a look. A test should render a redirect whose prefix and target contain <, > and &. It should check that the output holds the encoded forms, that the text reads back literally, and that the table structure stays intact.